In CreateShaderStages, the stack-allocated span of stage create infos is named zzShaderStages. The prefix is unclear and matches no naming convention, so the method is harder to read. It should get a plain descriptive name, with no change in behavior.

CreateShaderStages does three things. It stackallocs a span of VkPipelineShaderStageCreateInfo sized to inPaths.Length. It fills each slot by calling CreateShaderStage with the device, the path and customCompileOptions. Then it passes the span, along with the allocator, to the ShaderStages constructor. The local is called zzShaderStages, and the "zz" prefix carries no meaning that I can find. It reads like a leftover placeholder, and readers would wonder whether it signals something special.

I'll rename it to shaderStages at its declaration, in the loop assignment and at the return. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. I considered restructuring the method while I'm here, but the loop and stackalloc are fine as they are, so I'm keeping this a pure rename. No behavioral test applies. A successful build is the check, and existing tests that create shader stages should pass unchanged.